The event provider classes in the IomTemperatureCompartmentRCW wrappers cast the connection point returned by FindConnectionPoint to IConnectionPoint, though it already has that type. This is noise, and analyzers may flag it. Drop the cast without changing behaviour, consistently across every provider.

In the connection-point initialisation, tmpConnectionPoint is declared as COMTypes.IConnectionPoint. The method fills it through the out parameter of IConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through an explicit (COMTypes.IConnectionPoint) cast. The out parameter is typed IConnectionPoint, so the local already has the target type, and the cast is an identity conversion. It does nothing at runtime and only makes readers wonder whether some conversion is intended. Assigning the local directly is the minimal fix. The cast on m_wkConnectionPointContainer.Target is different: Target is object, so that cast stays.

The same pattern appears in several sibling event providers in this namespace, including the IControlActionBaseEvents and IControlActionEvents providers. I'll apply the identical edit to each so they stay uniform. The GUIDs, the call order and the fresh ArrayList for m_aEventSinkHelpers must stay untouched. The compiled IL should be the same, so a behavioural test adds little. An existing event subscribe and unsubscribe test, if there is one, should still pass. Compiling cleanly is the real check.